The obsolete Bulger component pulls the base planes the wrong way when strength changes: raising the strength weakens the pull instead of strengthening it. With an attractor 2 units away and strength 0.8, the pull comes out as 0.625 where 0.4 is expected. The pull should grow with strength and fall off with the square of the distance. Users tuning strength get results opposite to what they expect, and this affects both the regular and flat bulge outputs.

The attractor pull sums one vector per target. Each vector runs from the plane origin to the attractor, and the code divides it by its squared length times the strength, v /= v.SquareLength * s. Because strength sits in the divisor, a larger s shrinks the pull. The worked comment shows this: 2 / (4 * 0.8) = 0.625. The fix is to scale by strength over squared distance, v *= s / v.SquareLength, which gives 0.8 * 2 / 4 = 0.4. I am not adding any guard or clamping, so the code comment should keep warning that an attractor at the plane origin divides by zero. I am rewriting the comment to describe the new scaling, so it does not mislead the next reader.

The tests that pin the old values need updating. In the combined test, b.Vector moves from ±0.625 to ±0.4 per plane, and b.Normal moves from 0.625 to 0.4 on the z axis. In the Flat Bulge test, c.Vector changes the same way along x, while the "Planar" message check stays. The assertions for the newer component (new.Vector, well.*) and for the inverse-square push in g.Result Points do not depend on this code path, so they stay as they are. The comment above the b assertions should also state the corrected formula.